The UI controllers and the Life managers are cluttered with throwaway locals. Values are fetched into a temporary, sometimes after a pointless empty-string initialisation or a `+=` onto an empty string, and then assigned or returned on the next line. Loop variables are also copied into extra locals before a lambda captures them. The noise makes these small methods harder to read and review. I want this tidied so each value goes straight where it belongs, with no change to what players see, what is saved, or the order in which checks run.

In ObjectivesController, the row setup stores the localized title in textID before putting it on the label. When a row flips to done, the code declares s as string.Empty and then overwrites it with the struck-through text before assigning it. When a row flips back to undone, it goes through str. None of these locals is used again. I can assign the expression straight to textLabel.text, txt.text or desc.text. The order of the surrounding calls stays the same: item.CheckDo() still runs after the label text is set, and the desc.text.Length > 0 guard still wraps the description strike.

The same pattern appears elsewhere, so I'm cleaning it up across files. EventController, ItemController.UpdateDescription and ActivitiesController build strings from string.Empty. The Life managers assign Find or FindAll to a variable only to return it. Each of these becomes a direct initialiser or return.

The loop copies deserve care. ItemController copies i into iObj, and SetItems copies m_allItem into item, before a lambda captures the value. That copy only matters under the old C# 4 foreach capture rules, and here each lambda is invoked synchronously inside the same iteration by Find, so capturing the loop variable directly gives the same result. I'm keeping SetItems' loop variable named item so the delegate body reads the same, and I'm rewriting its comment to drop the note about copying.

In UpdateDescription, the later `destText != string.Empty` check still works, because destText simply starts as the localized description.

There is no new behaviour to test. A check should confirm that done rows are still wrapped in [s]...[/s], undone rows get their localized title back, and save data round-trips unchanged.